The session controller's public methods have names unrelated to what they do. The Host button calls PlanetVisual. The F8/F9 toggles close a session through SpriteSnapshot. Mod unload tears things down through LineSnapshot. The status label comes from RendererPose. A reader of the mod entry or the tests cannot tell what each call does. The methods should be renamed for their actual behaviour, with no change in what happens.

In the mod entry, the Host button calls rpcManager.PlanetVisual(). The F8 and F9 handlers call SpriteSnapshot() when a session with the matching Facing role is already open, and StartSession otherwise. OnUnload calls LineSnapshot() before shutting down the session and destroying the RPC object. On RemoteSync, PlanetVisual resets the connection and checks Steam readiness, which is hosting. SpriteSnapshot sends a reset request, resets the connection and sets the stopped status, which is stopping the session. LineSnapshot begins with a reset request as part of teardown. RendererPose picks between two role strings. None of these names says what the method does.

I'm treating this as a pure rename: Host, StopSession, Shutdown and RoleLabel. Bodies stay untouched. I'm not merging StopSession into ShowStatus, which already ends an open session, because ShowStatus also sets other status text. Every call site has to follow the new names. That covers the entry's GUI and key handlers, OnUnload, ShowStatus, the overlay text and the StartSession log line inside RemoteSync, and the test fixtures' Dispose methods and the Steam-not-ready test. Reflection or string lookups of the old names would probably break, so I need to search for them. The existing test still checks that Host sets the not-ready status, and it should keep passing unchanged.